The print job event handlers (print start and print end) create database contexts and never dispose of them. Over a long-running backend this leaks connections and other resources. The start handler also assumes the printer lookup succeeds, so an event for an unknown printer id can crash it. On top of that, the warning logs in these handlers drop the exception details, which makes failures hard to diagnose. The handlers should clean up after themselves, ignore events for printers they cannot find, and log exceptions properly.

Right now both the print-start and the print-end handlers call `new DataContext()` and let the context fall out of scope without disposing it. They are event callbacks fired on every MQTT print event, so each event leaves an undisposed EF context behind. The start handler loads the `Printer` with `FirstOrDefault()` into a nullable variable but has no guard before the rest of the logic runs. The catch blocks call `Log.Warning("…", ex)`. In Serilog that treats `ex` as a property value for the message template, not as the exception. The message template has no placeholder for it, so the stack trace never reaches the log.

My plan is a `using` declaration on each `DataContext`. That keeps the existing flat structure and disposes at the end of the method, after the `SaveChangesAsync` calls. A `using` block would force re-indenting the whole body for no gain. In the start handler I return early when `printer` is null. Nothing useful can happen without a printer, and silently dropping the event matches how the end handler already tolerates a null via `printer?.FilamentScale`. The log calls switch to the `Log.Warning(ex, message)` overload so the exception is attached properly. The message texts stay the same.

The same undisposed-context pattern shows up in the scale booking, filament booking, MQTT message handler, Tasmota worker and Klipper worker. I'm fixing those in the same sweep, along with the RestClient and HttpClient instances created per call. For tests, I'd fire a start event with an unknown printer id and check that nothing is written and nothing throws. I'd also check that a forced failure in cost calculation produces a warning that carries the exception, and that start and end still persist their `PrintJobLog` changes before the context is disposed.